When I open an account card, go to its bank menu and choose a received transfer (or a sent one), the movement editor opens without knowing which account it is for. The editor should arrive with that account already filled in. The saved movement should then belong to the chosen bank account and also be tied to the account, the same way cash movements are.

Today Init(tur, id, hesap) takes an optional third argument and puts it into hesap_id on the new movement. That fits a caller that already knows the bank account, but not the account card. The account card knows the account (cari), not the bank account, so it has nothing to pass. The user would then have to retype the account, and the movement would not be linked to it. KasaIslemi already solves this by storing the account in ref_id. I will follow that pattern: rename the third parameter to cari and, for a new movement, write it into ref_id instead of hesap_id. Then the bank account is chosen in the popup and the account arrives pre-filled. Any existing caller that passes a bank account as the third argument probably needs a look, because it would now set ref_id instead.

To show and edit the account, the popup needs a cari select box. So I will inject ModernSelectBoxGridDataSources and build the Cari data source once in OnInitialized. The markup needs a matching field bound to ref_id, and the account card's bank menu must call Init with its own id. This only matters for types 27 and 28.

A test should cover the full flow. It opens the account card through the main frame and picks "alinanhavale". It then checks that the "cari" input already shows the account name, picks a bank account, and saves. Finally it confirms the movement appears under that bank account's movements.